The stop trigger still checks for the player with the old nested entity-type enum. The project is moving to a single entity-type enum with one name per kind, such as Player, Kaiju and Building. The trigger must keep firing its speed fade only for the player, and it must compile against that shared type.

Today OnTriggerEnter and OnTriggerExit find the Entity in the collider's parents and compare its type against Entity.Types.Player. Elsewhere the same idea is spelled EntityType.PLAYER_CHARACTER, and ChopperLogic uses EntityType.Environment. That leaves two vocabularies for one concept, and probably two enums. I'm folding everything into the top-level EntityType with Player, Kaiju and Building. The Entity.type field will then be of that type, so the nested Entity.Types reference here has to go. I'd rather not keep the nested enum as an alias, because a second type that must stay in step with the first invites silent mismatches in comparisons.

The rest of the trigger stays as it is. Both handlers still stop FadeImpl by name before starting a new fade, and the exit handler still fades back to 1f. The same renames are needed in AI_B_EnemySpecialAttack and ChopperLogic, and any remaining users of the old names still need a look. A test should pin down three things: a Player entity entering and leaving starts the fades, a Kaiju or Building does not, and an interrupted fade still hands over cleanly.